The button-click sound helper is called `tun` in the main menu script and again in the UI controller, vehicle selection and game over scripts. The name says nothing about what the method does, so anyone reading a handler like `Steering` or `Yes` has to open the helper to learn that it only plays the click sound. I'd like the helper to have a clear, self-describing name in all four scripts. Every button that plays a click today should still play exactly one click, with no change to what the menus do.

Today each of these MonoBehaviours has its own public `tun()` whose whole body is `aud.PlayOneShot(click)`. Nearly every UI handler calls it as its first step. In the main menu that covers the Escape key in the update loop, the level load to "Vehicle Selection", `MoreGames`, the unmute branch of `Sound`, `Setting`/`SettingClose`, the three control-mode handlers, and `Yes`/`No`. The same pattern appears in `UIController.Open`, the vehicle selection arrows plus `Next`/`Back`, and the game over buttons. The only problem is the name. `tun` is unclear and hides the intent, and it is repeated in four places.

I'll rename it to `PlayClick` in each class and update every call site, changing nothing else. I considered pulling the four copies into one shared helper, since the code clearly invites it. But each class owns its own `aud` and `click` fields, and merging them would change how references are assigned and widen the change for no behavioural gain. A pure rename keeps the risk small. It also matches the existing comment in GameOver that `aud` is assigned in Start, which still holds for the new name.

The real edge case is that these methods are public on MonoBehaviours. Any Button OnClick entry in a scene or prefab that points at `tun` directly, or any `SendMessage`/`Invoke` call using the string "tun", would stop working without a compile error. That still needs a look across the scenes and prefabs, and any such bindings need repointing. Grepping for the string "tun" elsewhere in the project is worth doing too. To test, I'd click through every affected button in each scene and confirm that one click plays, the original action follows, and the console shows no missing-method warnings.